The pile-prize activity progress panel can throw a null reference when it refreshes the step progress for an activity with no matching prize info, for example an empty list or no child tiers. It can also show stale data left over from a previously displayed activity. The panel should stay quiet and not crash in that case.

At present the setup method fetches a List<PilePrizeInfo> from activityPilePrizeHandler.GetListById. It fills in the tier markers and, probably inside that loop, assigns _info, but only when the list is non-null and activityInfo.definition.childList.Count is greater than 0. If either condition fails, _info is never touched. It then keeps whatever an earlier activity left, or stays null the first time. RefreshStep then dereferences _info.pInfo when calling GetActivityStep. That either throws or reports steps for the wrong activity.

I'll clear _info at the start of setup so a skipped branch cannot leak stale state. I'll also have RefreshStep return early when _info is null. Guarding only in RefreshStep would still leave the stale-data case open, so I want both. Other readers of _info in this class still need a look for the same assumption. A test should set up an activity with a null list or zero children, both fresh and after a valid activity, and check that RefreshStep does not throw and does not show the old step values.